The transfer destination type enum gives several values two names each: a queue group can be written as QueueGroup or VirtualQueue, and likewise for phone number, variable and SIP extension. Code, switches and displayed names therefore disagree. Each destination kind should have exactly one name used everywhere.

In this mapping helper, which unlike FindDestinationType has no agent case, a QueueGroup entity returns TransferDestinationType.QueueGroup. That member is only an alias declared as QueueGroup = VirtualQueue, alongside PhoneNumber, Literal, NodeRef, UserVariable and SIPEndpoint. The value is already right. The trouble is that two names share one value, so ToString and debugger output can show either name, and readers cannot tell which spelling is meant. I plan to drop the aliases rather than mark them obsolete, because keeping them leaves the ambiguity in place. Every caller then has to use the canonical member: VirtualQueue here, and the same in the two singleton mappers, the call-control switch and the static branch transfer activity.

Since each alias equals its target, no numeric value changes, and mapped results stay the same. What still needs a look is whether any stored workflow definition or configuration saves these values by name. If one does, names like "QueueGroup" would probably no longer parse. A test should check that QueueBase maps to Queue, QueueGroup to VirtualQueue, Extension to Extension, CallVariable to Variable, and anything else, including agents, to NULL.